In Repair mode, the database operation the user picks on the maintenance page is overwritten with Install once the panel view model initializes. The user's chosen repair operation should be kept, and the Install default should still apply to the other installation modes.

Right now, after subscribing to the background event, the view model always sets DatabaseSettings.DatabaseOperation to DBOperation.Install as the default shown before the database check. The comment says LoadDatabaseOperation may replace that value, but only in Upgrade mode. So in Repair mode nothing restores what the maintenance page chose, and Install quietly wins. The operation that actually runs then probably differs from the one the user asked for.

I want to guard the assignment so it is skipped when InstallationSettings.InstallationMode is Repair. I also want to update the comment to say why. I could instead stash and restore the value, or teach LoadDatabaseOperation about Repair, but skipping the overwrite is the smallest fix. It also leaves the Install and Upgrade flows exactly as they are. The dboperationloaded waiting behaviour does not change. A test should check that Repair mode keeps a preselected operation, and that Install mode still ends up with DBOperation.Install.